When a slab is labelled with a custom number (for example "B1") and has no bar text of its own, picking it with the square-slab command should use the bar definitions for that number from the setup dialog's custom-number list. This behaviour needs a test so that slabs numbered this way get their bottom bars named correctly in the output table.

The floor tests build a small drawing from the Slab fixture, run "select all" and then pick a point inside the slab. For this case I relabel the slab text "C10(150)" as "B1" and remove the second text line "C8(200)". That leaves the slab with only a number and no bar text. The setup dialog exposes a PropertyGrid bound to a FloorSetup object. Its zdybh property holds custom-number entries in the form "B1 C10@150,C8@200". I fill that property through the grid and refresh it. I also have to answer an extra OK prompt, probably the one about no settings having been saved yet, before closing the box. Going through the real dialog this way covers the path a user takes, rather than poking at the settings directly.

The test then clicks tBoxButton_方形板. It should check that the single output row reads "1X|板底筋|1|200|3000|200|200|4000|200|C10@150|C8@200||". That row pins down both directions: C10@150 comes from the first bar in the single B1 entry of the custom list and C8@200 from the second, in that order. Only this file changes.